Several local variables across the codebase have cryptic, joke or crude names. In the framing-system view model, the glazing option loops use an unreadable temporary name. These should get clear, descriptive names so the code is readable and professional, with no change in behaviour.

In the framing-system view model, the method that refreshes from the model loops over Model.GlazingOptions and then Model.SsgGlazingOptions. In each loop it creates a GlazingOptionViewModel, calls UpdateFromModel with the option and partsByPartNumber, and adds the result to GlazingOptions or SsgGlazingOptions. The temporary is called npgovml, and it is unclear what that stands for. I am renaming it glazingOptionViewModel in both loops. Each variable is scoped to its own loop, so reusing the same name in both is fine and keeps them consistent.

This is part of a wider cleanup of poor local names, such as the paper-size list, the door handle outline, the vertical shifts and the frame height dimension. Renames stay local, and I leave fields and the odd-looking VerticalAdatporATD property alone, because renaming members could affect other code. No behaviour changes, so the existing tests only need to keep compiling and passing. A useful check is that both collections still fill from the model in the same order.